The document settings screen is not set up when it opens: base setup never runs and its view never receives the user's context. Changing the design method should also update the frame design on screen, and the screen needs to read the user's app settings.

Right now `create()` in the settings activity is empty. It never calls `base.create()`, and it never hands `userContext` to `view`, so the view has no user data to bind to. I want it to call the base first and then assign `view.userContext`. I also want a `settings` property that reads the user's settings from the "app" entry in `slate`, creating a `jalrofen.app.config_data` when the entry is missing. `slate` is just another name for `userContext` on `PortableController`.

The design-method handler finds the frame through `portableController.context.screen.getView<FrameView>()`, but `context` is a plain object. I'll use `NativeIosUIFramework.Current.getView<FrameView>()` instead. It walks the navigation stack from the top and returns null when no screen shows a frame. `funcs.tap_off` already skips a null value, so a missing frame view is harmless. One thing still needs a look: `safe_lambda.ignore_exception` returns a wrapped action rather than running it, so I should check whether this call site ever invokes it. A test should open the settings screen and confirm the view gets the user context.